The configuration section name "InstanceActivatorCache" is written as a string literal in more than one place where the cached instance activator loads its settings. The copies can drift apart, which would leave the activator silently unconfigured. The name should be defined once, next to the configuration type, and every loader should use that definition.

When no configuration is passed in, CachedInstanceActivatorFactory binds its settings by calling GetConfiguration(configurationDirectory), then GetSection("InstanceActivatorCache"), then Get<CachedInstanceActivatorConfiguration>(). The same literal also appears in the ObjectActivator code path. If one copy is renamed or mistyped, that path finds no section. config then stays null, AutoConfigure and AutoConfigMode keep any value they already had and are otherwise null, and the assembly list is treated as empty. Nothing fails loudly, so the mistake is easy to miss.

I'll point both call sites at a ConfigurationSection constant on CachedInstanceActivatorConfiguration. The name belongs with the type it binds to, which is better than a private constant in each loader. The value stays "InstanceActivatorCache", so existing config files keep working. The null-propagation and the ??= behaviour stay as they are. Other places that still hard-code the string probably need a search. A test should bind a configuration that has an InstanceActivatorCache section and check that AutoConfigure and AutoConfigurationMode come through. A second test should check that the constant's value is "InstanceActivatorCache".